The snapshot class and its neighbours in LorlaTo.Core.Data.Projects still call the naming helper in its old form: rule names like CanNotBeEmpty, BuildingName and AccessPointOrGroupName, and argument names like add, ending and suffix. These no longer match the helper in LorlaTo.Base.Helpers, so the projects code does not build. Snapshot names should be checked and revised under the rule meant for snapshots, both when a name is set and when a snapshot is created or copied. New access point groups should still get a unique name among their siblings. The projects code needs to build again and keep its naming behaviour.

In the snapshot class, the Name setter rejects a value with PropertyAssignmentException when Naming.IsLegal fails under Naming.Rule.CanNotBeEmpty. Both constructors pass the same rule to Naming.Revise. The new-snapshot constructor revises against the sibling names from SnapshotNameScope with no ending. The prototype constructor passes the ending and appends it at once only when it is not null. The access point group factory calls Revise with a named argument add: true. The naming helper's rules are now named by entity (Snapshot, Building, Common). Its optional parameters are named postfix, usePostfixImmediately and useBrackets. So these call sites no longer compile. The using of LorlaTo.Core.Data.Environments also looks like it is no longer needed, probably because Naming is now reached through LorlaTo.Base.Helpers.

I want to point the snapshot setter and both constructors at Naming.Rule.Snapshot rather than at a generic rule. That way the setter and the revision in the constructors keep checking the same rule, and any snapshot-specific constraint lives in one place. The positional arguments to Revise (true, null or ending, and the null != ending flag) keep their order, so only the rule changes there. For the access point group, add: true becomes useBrackets: true. What this does to the generated suffix form depends on the helper, and I still need to check that it matches what add used to produce. The other project classes need the same treatment: buildings move to Rule.Building, access points to Rule.Common, and zones and projects to the postfix and usePostfixImmediately names. The change-type checks also move to NotifyingCollectionChangeType.Reset.

Tests should cover several cases. Setting an illegal snapshot name throws PropertyAssignmentException. Creating a snapshot with a name a sibling already uses yields a distinct name. Copying with a null ending keeps the prototype name when it does not clash, and copying with an ending appends it. Creating an access point group with a taken name gives a revised, unique name.